The internal type behind each barcode symbol table entry is named DiskAttribute. Its numeric value is exposed as CloneBuilder, and its bar/space width pattern as BatchBuildClient. The drawing helpers that fill a bar and write the caption are called CloseBitmap and AddDialog. None of these names says what the thing is, so anyone reading or fixing the checksum or rendering code in the 1D barcode classes has to work out each name's meaning first. I want these names to describe their roles in barcode terms. Generated barcodes, checksums and rendering must stay exactly as they are.

This file sets up a symbol table for a symbology with a modulo-47 check. Each entry in valuesHeader is a DiskAttribute built from three things: the character, a number from 0 to 46, and a byte array of run widths. Most patterns have six widths; the 'ÿ' stop entry has seven. The checksum loops walk encodedData and look up each character. When the entry is non-null, they add its number times a cycling weight to an accumulator. One loop resets its weight to 15 before the sum is reduced modulo 47. The entry's number is read through CloneBuilder, which reads as if it builds clones. The widths are read elsewhere through BatchBuildClient, and the drawing calls are CloseBitmap and AddDialog. The code is correct, but the names work against anyone reading it.

The fix is to give the type and its members names that match their use. The entry becomes a barcode symbol, its number becomes its value, and its widths become run widths. The bar-filling and caption-writing helpers get names that say they fill a bar and draw text. I'm renaming rather than adding better-named properties beside the old ones. Keeping both would leave two ways to read the same data, and the misleading names would linger in new code. One file already aliases the type as Codeword with a using directive. That shows aliasing is possible, but it only helps locally and leaves CloneBuilder and BatchBuildClient untouched. I'll keep the alias and point it at the renamed type, so that file's Codeword references don't need editing.

Because the type is used across the barcode hierarchy, the rename has to reach every user at once or the build breaks. In the base Pdf1DBarcode class, that means the valuesHeader field, its constructor initialisation, the UncheckPage property type, and InsertComponent. InsertComponent walks the width array to draw alternating bars and spaces. The other symbology subclasses need the same treatment: the one with the modulo-11 sum, the one with '-' carrying value 10, and the pair-based one that adds the start symbol unweighted. Their checksum loops all change. The type that keywordsCache refers to needs its two methods renamed along with their callers. Other callers beyond these probably exist and still need a look.

Behaviour must not move at all. Every character, value and width array stays the same. That includes '*' and 'ÿ', which both carry 0 like '0'. It also includes 'û' to 'þ', which hold 43 to 46 for check results and are not in allowedSymbols. The null checks around each lookup and the weight arithmetic stay as they are. This is a naming change, not a chance to rework the checksum logic.

A few comments need care. A comment in the pair-based class still says the start symbol's "CloneBuilder" is added unweighted, so it should switch to the new member name. I'll also search for any remaining mentions of the old names in comments or documentation. Otherwise they will confuse readers more than before.

Tests should pin down outputs that don't depend on names. For fixed inputs, each symbology's checksum characters should match what they were before. That includes inputs long enough to wrap the weights, and inputs whose check results land on the 43 to 46 entries. The bar and space pattern drawn for a sample string should also stay the same. A compile across the whole project confirms nothing still refers to the old type or members.